When the loader is given a `--dir` that points at the real per-user install folder but ends in a forward slash, the guard against running tests there does not catch it on non-Windows systems. The loader should refuse that path with exit code 3 whatever trailing separator it has, so test runs never touch a real installation.

The guard builds `programs` from LocalApplicationData plus "Programs" and "ElleTor". It compares that, ignoring case, against `Path.GetFullPath(Root)` with trailing backslashes trimmed. On Windows that works. On Linux the separator is '/', so a path like the real folder plus a trailing "/" keeps its slash after `GetFullPath`. The comparison fails and the loader goes on to `LoadTexts` and beyond, in the real install folder. Trimming `Path.DirectorySeparatorChar` makes the trim match the platform. That is the smallest fix that keeps the comparison's shape. I am only trimming, not rebuilding both sides with a shared normalizer. `programs` itself comes from `Path.Combine` and probably never ends in a separator.

The test should pass `--dir` with the home-based ".local/share/Programs/ElleTor" plus a trailing "/" and expect exit code 3. It should also still assert that the ".local" folder is never created, which proves the loader stopped before touching anything.